Many `filter` methods in the UI action-enablement logic under `genrap.ui.appLogic.main` box a bool into a `java.lang.Boolean` and then cast it straight back to `java.lang.Boolean` before returning it as `Object`. That cast changes nothing and is pure noise. It also trips redundant-cast warnings and makes the many near-identical filter bodies harder to read and review. I want these returns cleaned up so each filter just returns the boxed value. What each filter returns and when must not change. The same tidy-up is happening in several other files at the same time.

Each of these nested filter classes has a `filter(Object o)` method that casts its argument to `genrap.logic.intf.appliers.AppActionsEnabled`. It reads a flag such as `getRepository().getIsOpen()`, `getUfs().getAddFilterEnt()` or `getDocument().getShowMetadataEditor()`, wraps it with `new java.lang.Boolean(...)`, and then applies `(java.lang.Boolean)` to that new object. A `new` expression already has exactly the type being constructed, so the cast is a no-op. It converts nothing and can never fail at runtime. The method returns `Object` anyway, so the static type at the return site widens to `Object` regardless.

The cause is a pattern that repeats across every one of these filters: a redundant cast on a freshly constructed object. The same pattern turns up in other files being cleaned at the same time, for example `new java.lang.Integer(value)` in `Limit` construction, `new java.lang.Double(elem)` in `NumberArray`, `new ReposedReport(...)`, and the tttables constructors in `TTFontReader`. It reads like a leftover habit rather than anything meaningful, and it clutters a file that is mostly boilerplate.

The fix is to drop the outer cast and keep the `new java.lang.Boolean(...)` boxing as it is. I considered going further, for example switching to a cached or factory boxing call, or returning a native bool and letting the language box it. I'm not doing either. The callers of these filters probably check the result as a `java.lang.Boolean`, and native boxing would produce a different runtime type. Changing how the value is boxed is a behaviour question, not a cleanup, so it stays out of scope. The `AppActionsEnabled` cast on the incoming `o` must stay because it is a real downcast from `Object`, and so does `MemberwiseClone`.

There are a few edge cases, and none of them turns out to matter. One filter combines two conditions, `appActionsEnabled.getEnabled() && appActionsEnabled.getLogic().getRepositoryLinkActive()`. The short-circuit evaluation there is unaffected because only the wrapper around the result changes. Several filters read the same getter, such as `getIsOpen()`, `getOddlParamsActionsEnabled()` or `getEditLabel()`, and each is edited independently, so I need to be careful not to mix up which getter belongs to which class while editing. Evaluation order and null behaviour are unchanged. If `getRepository()` or a similar accessor returned null, it would still throw at the same point as before.

Nothing outside this file has to change to compile. The return type `Object` and the constructor call stay the same, so callers see identical values. The parallel cleanups in the chart, file-format and PDF font code are independent edits of the same kind. In `TTFontReader`, removing the cast inside a conditional expression still type-checks. The other branch is a `System.Func<...>` invocation yielding the same table type, so the conditional's type is unchanged.

Because this is a pure refactor, a test should pin down behaviour rather than the edit itself. For a representative set of filters, feed in an `AppActionsEnabled` stub with the relevant flag true and then false. Assert that the result is a `java.lang.Boolean` instance whose value matches the flag. That covers a document-based filter, a repository-based one, a UFS one, and the combined enabled-and-link-active filter with all four input combinations. It confirms that the boxed type and the values are the same as before.